The Image menu's lens correction switches (Fix lens distortion, Remove chromatic aberration, Defringe) write into a separate lens correction filter on the layer, so the layer's develop parameters never learn about them. The menu's check mark, the history and the looks all read those parameters, so they drift out of step with what was actually switched, and undo cannot restore the previous state. Turning lens correction on from the Image menu should switch the develop filter's own lens correction, the develop parameters should follow it, and undo should switch it back.

Today SetLensCorrection asks the layers service to get or create a lens correction filter for the current layer. It then looks up the effect by name among that filter's effects and sub-filter effects and sets it. Nothing ties that filter to the layer's DevelopParameters. The check marks, history steps and looks read DevelopParameters, so they go on seeing the old value. I am moving the switch onto the develop filter's lens correction effect, on the current layer when it is an Image layer and on Layers[0] otherwise, since an adjustment layer's correction belongs to the base layer. SetLensCorrection also receives the matching DevelopParametersEnum entry so it can keep FixLensDistortion, RemoveChromaticAberration and Defringe in the parameters. A second filter that keeps living alongside the develop filter would leave two sources of truth, and the parameters would still not follow.

The filter lookup can now come back null, and the effect can be missing. That path has to do nothing rather than throw. Undo needs the parameters restored, not just the effect value, because history reads them back.

The test opens the "Lens" sample and builds a TopToolbarModel, which is probably needed to wire up the commands. It picks out the AutoLensCorrectionOn effect from the develop filter's sub-filters and executes FixLensDistortion with 1. It should pin down that both the effect value and DevelopParameters.FixLensDistortion become 1. After an undo, awaited through NextStep, the parameter should be back to 0.